The formula helper no longer builds against the current formula-parser and risk-function types: the token-type and property-function-type enum members it compares against have been renamed there. Other modules are being brought in line too. I want this helper to compile again and to behave exactly as before: argument counting stops at the first property-function argument, and the correlation name still comes from a correlation or Name property function.

Three spots refer to members that no longer exist under those names. The argument-count loop checks each argument token's Types with exact equality against the property-function token type, and returns that index as the count. InputCorrelationName and its time series counterpart walk PropertyFunctions in list order. Each returns the text of the first argument of the first Correlate or Name entry, and an empty string if there is none. The cure is to point each comparison at the current member names: Token.TokenTypes.RiskPropertyFunction, and PropertyFunctionType.Corrmat for the correlation case. I keep the logic as it is. That means exact equality rather than a flag test, first match wins, and Name is still accepted alongside the correlation type. Changing semantics here would hide a behavioural change inside a rename.

I assume Corrmat is the same correlation property function that Correlate named. That mapping still needs a look in the enum's definition before I rely on it. The nearby comments still say "Correlate", which may be worth updating. Tests should cover three things. A risk function with plain arguments followed by a property function returns the index of that property function. An input or time series with a correlation property function returns its first argument's text, and Name does the same. No such property function yields an empty string.